In the Android startup code, two local names are misleading. A variable named `assemblies` only exists to touch `typeof(SvgCachedImage)`, and the certificate callback's chain parameter is misspelled `cetChain`. Readers misjudge their purpose. Rename both so they say what they are, with no change in behavior.

Startup calls `PinItemViewRenderer.Init()` and `CachedImageRenderer.Init(true)`. It then assigns `typeof(SvgCachedImage)` to a local called `assemblies`, which nothing reads. The statement probably exists only to reference the SVG type so the library is kept. The name `assemblies` hints at a collection being gathered, which it isn't. Calling it `ignore` says plainly that the value is deliberately unused. I keep the statement rather than delete it, since its reference to the type may be what matters. The `HttpClientHandler` callback takes `cetChain`, a typo for `certChain`.

Both are pure renames inside this method. The callback still accepts only when `policyErrors == SslPolicyErrors.None`. `ClientCertificateOptions` stays `Manual`. Neither name is used elsewhere, so nothing else needs editing. There's no behavior to test beyond the build compiling and image loading working as before.